The hint-and-tip rotation code is cluttered. It asks the hint arrays for their size through a generic enumeration helper rather than the array's own length, and it casts values that are probably already floats. This adds noise and overhead, probably small, every frame the hints draw. The goal is tidier code with the same hint behaviour.

The hint system keeps a fixed string array, hintsAndTips, and an int array, hintsIndices, sized to match it. Init shuffles the indices, and whenever hintCounter runs down to zero the draw code checks whether hintIndex has reached the end so it can wrap to zero. Every size check goes through Count(), the LINQ extension. On an array that is a needless generic call, it runs in the per-frame draw path, and it leans on a LINQ import. Using the array's own Length gives the same number directly. The (float) casts on bri in the SetColor call look redundant. I should confirm bri's declared type before I drop them. If it were a double, removing the casts would not compile.

Behaviour must not change. The shuffle still uses BraroVia.Rand(0, count - 1), and the wrap still uses >=. There is no edge case beyond an empty hint array, and Length handles that exactly as Count() did. Afterwards I should check whether anything else in the file still needs the LINQ using. A test only needs to pin that the hints still cycle and wrap after the last one.